Two faults in the storage slave's historical sample reading need fixing. First, when a client selects only some symbols, the data size it reports is the full stored sample size plus the selected symbol sizes. It should be the size of the selection alone. Second, if reading throws, the live-recording event handlers stay attached and the Reader is never disposed, so live samples keep going to a stale reader. Resources must be released and handlers detached on every exit path, not only on a normal finish.

In the symbol-selection branch, a TcIoTSymbolStream is built by looking up each requested name from _Input.Symbols in storeSymbols and adding it at a running offset. Each symbol's size is also added to dataSize. But dataSize is never reset before the loop, so it still holds the full stored sample size from earlier, and the selection is stacked on top. The existing comment even describes this. The fix is to set dataSize to zero alongside offset before the loop. After that the reported size matches the packed stream, which offset already tracks, and the comment should say so. One thing still needs a look: any later use of dataSize that relied on the inflated value, or on the case where no selected symbol is found and the size stays zero.

Further down, the RecordingBufferSample and LayoutSwapped handlers are detached from recordProcess only in the normal path, inside the try. On an exception those statements are skipped. The only cleanup in finally is binStreamClient.DeleteStatusNotification(), so the handlers stay attached and Reader is never disposed. I will put the detach and a null-conditional Reader?.Dispose() in the finally block, before the notification is deleted.

Detaching twice is harmless with C# events, so the normal path is fine even though it already detaches. Still, I need to check that disposing Reader twice is fine if the normal path disposes it too, and that nothing after the finally uses Reader. A test should check two things. With a selection, the reported size should equal the sum of the selected symbol sizes. After an exception thrown mid-read, recordProcess should have no handlers attached and Reader should be disposed.